The settings form loads the cache-refresh minute values into nBlachy, nTowary and nKontrahenci with explicit (decimal) casts that add nothing. The same redundant casts appear across the project. They should go so the code reads plainly, with no change in behaviour.

The form fills the three NumericUpDown controls from Aktualizuj_Baze_Wyrobow_Gdy_Starsza_Niz_Min, Aktualizuj_Baze_Towarow_Gdy_Starsza_Niz_Min and Aktualizuj_Baze_Kontrahentow_Gdy_Starsza_Niz_Min, casting each one to decimal. The settings are probably already decimal, or an integer type that converts to decimal implicitly. Either way the cast is noise. I am dropping it rather than changing the setting types, because the goal is removing clutter, not reshaping the configuration.

This is part of a broader sweep. Elsewhere the same kind of cast goes: (short) on ApiWersja, (decimal) on ProgPlaska, (Int32) on zamGIDNumer, and needless DataSet, DataGridView and row casts. Each removal is only valid if the expression already has the target type or converts to it implicitly. If a setting were double or float, the build would fail, so the compiler will catch a wrong assumption. A quick check that the controls still show the stored minute values is enough; there is no logic to test.